User passwords are written to the UserInfo table exactly as typed, and login works by matching the typed text against that column in the SQL query. We want every password that is set, whether at registration, through a password change or from the admin user-edit page, to be kept as a salted one-way hash. Login must still accept the correct password and reject any other. When the admin page is saved with the password box left empty, the member's existing password should stay as it is rather than being replaced.

Today the BLL passes passwords through unchanged. `InsUsers` and `UpUsersPassword` hand the raw string to the DAL, and `CheckUsers` calls a DAL query that filters on `UserName=@UserName and UserPassword=@Password`. With a per-user random salt, the database can no longer do that comparison, because the hash for the typed password can't be computed until the stored salt is known. So I'm changing the DAL's `CheckUsers` to select only by user name. The BLL then checks each returned row in code and drops the rows whose stored value doesn't verify. I loop over `dt.Select()` rather than `dt.Rows` so that removing rows doesn't disturb the loop. Callers still get a DataTable that is empty on failure, which keeps their contract the same.

For the hash I'm using `Rfc2898DeriveBytes` with a 16-byte salt from `RandomNumberGenerator`, 10000 iterations and 20 output bytes. Salt and hash are packed into 36 bytes and stored as one Base64 string, so no new column is needed. `HashPassword(string)` is public and static so the admin page can call it directly. Verification decodes the stored value, requires exactly 36 bytes, re-derives the hash with the first 16 bytes as salt, and compares the resulting strings. A stored value that isn't Base64 raises a FormatException, which I catch and treat as a mismatch. That means rows still holding plain-text passwords will fail to log in, so how existing accounts get migrated or reset still needs a look. I also trim the stored column value in case it is padded.

The admin user-edit page currently always writes `UserPassword`. Once hashing is in place, a blank box would otherwise store the hash of an empty string, so the page must leave the column out when the box is empty. Tests should cover several cases. A hash of a password should verify against that same password. Two hashes of the same password should differ. A wrong password, a non-Base64 stored value and a value that decodes to the wrong length should all fail to verify. `CheckUsers` should return an empty table when the password is wrong.